Tests that drive the desktop player cannot cover the build tools that move, rotate or resize objects. The test host builds the player manager with its desktop and VR players, but it builds no transform gizmo. Any check on the gizmo's mode after a tool switch has nothing to look at. I want the host to build a working gizmo with a translate, rotate and resize control, each with its handles. Then a test can pick a tool from the toolbar or by hot key and confirm that the gizmo follows. Without this, regressions in tool switching go unnoticed.

Today the host builder makes a root object. It attaches the desktop and VR players to the manager through `StandIn.Set`, activates the root and returns the manager. That is enough for the existing player tests. The new test I want, `ToolbarAndHotKeysPickTheTool`, asserts on `TransformGizmo.I.mode` after tapping Alpha2 and Alpha1. That singleton is never created in the host, so the assertion would hit nothing. The tool code probably also expects a gizmo when it switches to translate, so the switch itself may misbehave without one.

The need is a gizmo built in code, the same way the players are. The host has no prefabs, so serialized fields are filled by reflection through `StandIn.Set`. I will add `BuildTransformGizmo`, called right after `root.SetActive(true)`. It creates the gizmo object inactive, adds the component, builds the three controls and wires them into `m_TranslateControl`, `m_RotateControl` and `m_ResizeControl`. Only then does it activate the object. Doing it in that order means any `Awake` or `OnEnable` logic, probably including the singleton registration, sees a fully wired gizmo. Each control is also set inactive on its own, because the gizmo is meant to turn on only the control of its current mode. The starting mode in the test is expected to be `None` once Grab is picked.

A generic `GizmoControl<T>` helper keeps the shared wiring in one place. It makes the child, sets `m_Gizmo` and adds a pivot handle at the origin facing forward. The `GizmoHandle` helper gives each handle a local offset and an orientation along its axis. It adds a `SphereCollider` with radius 0.2 so a hand or pointer can hover it, plus an `Interactable`, and a `GizmoHandle` component whose `m_Control`, `m_Interactable` and `m_ColorProperty` are set. The colour property comes from a `ColorPropertyBlock` added next to a `MeshRenderer` on the same object.

I considered making the tool code tolerate a missing gizmo instead. That would hide real breakage and leave the mode untested. Building the whole hierarchy costs a little more but exercises the same paths as the game. One edge case is the orientation. `Quaternion.LookRotation` with an up vector parallel to the forward axis is degenerate. So when the axis has an absolute y above 0.5 I pass forward as the up vector, otherwise up. Translate handles sit one unit out along their axes. Rotate handles all sit at the origin and differ only in facing. Resize gets six handles, negative and positive on each axis.

Every field name I set by string has to match the real components exactly. That includes `m_XHandle`, `m_XNegHandle`, `m_PivotHandle` and the others, and I still need to check each against the component sources. Since the builder runs every time the manager is built, I should also look at how a second gizmo replaces the singleton between tests. In another file, `BuildToolGrab` now takes an explicit value, one past `EXIT_SAVE_SLOT`. That probably pins down the numbering of the build-tool input entries the hot keys rely on.

The test should pin down that clicking the Erase item selects Erase. After that, Alpha2 should select Translate and put the gizmo in Translate mode. The Translate toolbar item should be on and Erase off. Alpha1 should then return to Grab and set the gizmo mode back to `None`.